The remove accessors for the scanner events all keep the helper-list size in a local called `num`. The name says nothing about what it holds, and the comment in the first accessor has to lean on it to explain when the connection point is released and the list nulled. That makes the release logic harder to follow and to review. I'd like the variable to have a name that plainly says what it holds, with the explanatory comment reading to match, in every remove accessor. Nothing about how handlers are added, removed or unadvised should change.

Each remove accessor follows the same pattern. If m_aEventSinkHelpers is not null, it reads the list's Count into a local `num`. It then loops i from 0 while i < num, casting each entry to _DFiScnEvents_SinkHelper. When that helper's delegate field for the event, such as m_ScanToRawDelegate or m_BeforeScanDelegate, is non-null and Equals the value being removed, it calls RemoveAt(i) and then Unadvise with helper.m_dwCookie. If num <= 1, it calls Marshal.ReleaseComObject on m_ConnectionPoint and sets it to null. The comment in the first accessor explains that num is the count before removal, so the check catches the list having just become empty, and the next add then runs Init again.

The problem is only the name. `num` tells the reader nothing. That matters most in the `<= 1` check, because its correctness depends on knowing the value is a snapshot of the list size taken before the removal. I'll rename it to `count` in every accessor and reword the comment so it talks about the count being taken before removal. The worked example with a single handler will then read naturally.

I'm deliberately keeping the snapshot and not switching to reading m_aEventSinkHelpers.Count live after RemoveAt. That would mean changing the comparison to test for zero and altering the loop bound's behaviour. It also moves the moment the size is observed relative to Unadvise, which goes beyond a readability fix. The loop bound, the RemoveAt, the Unadvise call and the release order all stay exactly as they are. Only the identifier and the comment wording change. I'm also not pulling the six near-identical bodies into a shared helper. Each one tests a different delegate field, and a refactor of that size is a separate decision.

For edge cases, the rename must be complete and consistent inside each accessor. The declaration, the loop condition and the `<= 1` test all have to use the new name, or the method won't compile. I need to check that no accessor already has a local or parameter called `count` in that scope that would clash. The accessors take `value`, and the loop uses `i` and `helper`, so probably not, but I'll confirm per method. If any accessor names the list size differently or uses `num` elsewhere in its body, that needs a look too.

Besides the first accessor, whose delegate check sits just outside the lines I'm focusing on, there are five more to touch: the ScanToRaw, DetectJobSeparator, NegotiateCapabilities, ScanToFile and BeforeScan remove accessors. Only the first carries the long explanatory comment, so only that comment needs rewording. No other code should depend on a local's name, so nothing outside these methods changes.

A test should pin down that behaviour is untouched. Adding one handler and removing it should release the connection point, and a later add should re-initialise and still deliver events. With two handlers registered, removing one should keep the connection point alive and the other handler still firing. Removing a delegate that was never added should be a no-op, and so should removing one when the list is null. Running those against each event confirms the rename is purely cosmetic.